Several ad and HUD behaviours need fixing and pinning down with tests. When an ad request is closed early and nothing follows it in the list, the caller should get exactly one answer. The ad player should still start its networks if the global-variables object appears only after the player has started. After a banner load fails, a second show request should not bring up the banner background. An AppSpot icon that fails to download on a reload should be hidden without logging an error. A HUD from a scene that has been left should stop reacting to collected items.

These gaps all sit at the edges of the ad and HUD code: early exits, late start-up, repeated calls and scene reloads. The existing tests do not cover these edges. I want to fix the game code and then add tests here that fail today. The production side still needs a look. My probable causes are these. The ad player looks up the "_KC Global Variable - do not destroy" object once, in Start, and gives up if it is missing. The ad callback fires twice, or never, when "qualatra" closes early and nothing follows it. The Qualatra adapter's second ShowAd during an outstanding load brings back the banner background after the error. AppSpot keeps an icon button after its reload download fails, or logs an error. The HUD subscribes to EventDelegateS.ItemCollected and never unsubscribes.

For the early-close case I extend the existing AskAd test. After the two adx sequences I ask "qualatra" alone, expect AskAd to return false, and expect cb.seen.Count to reach 3, so that request adds exactly one answer. For the late global object I rename it before the player starts, run three frames, restore the name, run ten more, and expect the AdMob "no fill" line. That proves the networks did start, without relying on any particular retry timing beyond those frames.

For the banner I send ShowAd twice in one step, so the second arrives while the load is out. Then I check that no "texture: banner background" line shows in the GUI. For AppSpot I shorten StandInServer.ReloadSeconds to 11, let the first load show a button, and delete the cached appspot directory. I also empty SpotNames so the reload gets "not found". Then I assert three things: the not-found request was seen, nothing logged "error:", and no button remains. SpotNames and ReloadSeconds (back to 300) are restored in a finally block so other tests are not affected.

For the HUD I record totalPoints after the game-over sequence. Then I load Game, raise ItemCollected(5), and expect the old hud's total to be unchanged. Letting the previous scene's component keep listening would leak handlers and double-count points. The check reads the captured old instance directly, so it needs no lookup in the new scene.